The test suites check which scene is active by reading a static field on `EngineHost` directly. Scene checks should go through the same recorded log the tests already use for sounds and prints, behind one shared helper, so they do not depend on that host field.

Right now every scene check, in `Game` itself and in the outside, menu and terminal tests, compares against `EngineHost.sceneName`. Some of the other assertions read the test log through helpers such as `Game.Printed`. I want a `Game.Scene` property that returns the scene loaded last. It takes the last log line starting with "scene: " and drops that seven-character prefix. This assumes scene loads are logged in exactly that form, which probably holds but I still need to check where the log is written. If no scene line exists yet, `Last` throws. That is acceptable, because every test starts a scene first.

Each `sceneName` assertion becomes `Game.Scene` with the same expected names and timings. The animator checks in the workshop and terminal tests move from `GetBool` to `parameters[...]`, so the host side probably changes there too. That still needs a look. The existing assertions already cover both timing boundaries, such as "outside" before the wait and "menu 2" after it.